The tile-grid setup loop uses floating-point counters. That forces an (int) cast on every index into the cells and coinloc arrays, and the tile position is written awkwardly. Please clean it up so the loop reads plainly. Every tile must keep its exact position, layer, collider, tag and coin flag.

Today the loop builds the grid with float counters i and j. Each access to cells and coinloc casts them with (int). The tile position is computed as i+0.5f and -1*j+-0.5f. The floats serve no purpose, since the counters only ever step by 1 from 0. Making i and j ints removes every cast. The comparisons against columns and rows still work, because an int promotes to float when compared. The int also promotes when added to 0.5f, so the x coordinate is unchanged. The y expression can be written as -j-0.5f, which gives the same value.

I'm keeping the loop bounds, the layer 3 assignment, addCollider, the "tile" tag and the zeroing of coinloc exactly as they are. If columns or rows are non-integers, the loop ends at the same point either way, because each integer counter is checked against the same float bound. A test should check that every cell keeps the same world position, layer and tag, and that coinloc starts at zero.